The extended-images reader names the document it produces through a resource string that is parsed as a Guid. If that string is anything other than a Guid, constructing the file type throws. Pictures it loads should open as ordinary image documents, the same document the editor's own image file type produces.

Right now the constructor sets DefaultDocumentType by passing StringResources.GetString(6572) to new Guid. The comment already warns that this throws if the string doesn't parse. That makes the file type's identity depend on a resource entry with nothing tying it to the real document class. If that entry is anything other than the image document's id, the host cannot build an image document from the loaded picture, or the type fails to construct at all. What I actually want is "whatever ImageDocument is registered as". I'll read that directly from the DocumentTypeAttribute on ImageDocument through GetAttribute. That way the two can't drift apart.

This needs a using for Cyotek.GifAnimator.ApplicationServices. I should probably check that ImageDocument always carries the attribute, since otherwise GetAttribute may yield null. A test should register the ExtendedImages file type along with the application's document registry, open a picture, and assert that the result is an image document.